In the employee-type manager, choosing "增加子类型" (add subtype) on a stopped type makes that type disappear from the tree even though nothing is added. Adding a subtype to a stopped type should leave the tree unchanged, with the stopped type still listed, so users don't think it was deleted.

After `Command()` runs and `TvEtype` is rebound, the page removes `SelectedNode` from its container whenever the tree command is "add". That removal is presumably meant to discard the temporary placeholder node that an add creates. When the add is refused, as it is for a stopped type, no placeholder is probably created. `SelectedNode` is then the real, existing type, and that real node gets removed from the rendered tree. I plan to narrow the condition so the removal happens only when the selected node's data, read through `EtypeHelper.GetEtypeData`, has ID -999, which looks like the placeholder's marker. I prefer this to a check on the stopped flag, because it keys on what the node actually is and not on why the add failed.

For the test, the existing stop/rename sequence runs on a stopped type. I'll post "Add" on that stopped type, then GET `/DataConfig/EtypeManagerForm.aspx` and assert that the page still contains the node text `id + ".临时聘用"`. After that, the type is un-stopped as before.